The grid column setup for the tax code report has no choice list and no default layout of its own. Opening column setup for that report leaves users without sensible columns to pick from or start with. It should offer the same column choices and the same default layout as the grouping code detail report, since both list accounts under their codes. The result should pass the setup view's validity checks.

GridColumnSetupService branches on GridColumnSetupType in two places, once to build the column choices and once to build the default config. TaxCodeSetup is not handled in either. The grouping code reports already share one choice list, and the tax code report lays accounts out under codes the same way. So the smallest fix is to add TaxCodeSetup to the AcctGrpReportCodeSummary/Detail case in the choices switch, and to the case in GetDefaultConfigForType that returns CreateAcctGrpReportCodeDetailDefault. A comment will record why. I don't want to write a separate tax-code builder, because it would drift from the grouping version. If the tax code report ever needs its own columns, a separate case can be split off then.

The risk is that the default config or an added column is not among the choices, or that the setup view still rejects the result. The test should fetch the choices with isCustomWorkpaper and consolidation both false and the vendor and entity type set to None. It then takes the default config and adds a Tickmark column taken from those choices, so the lookup also proves Tickmark is offered. After calling GenerateSetupViewColumnListText, it should assert that every detail's ColumnType is in the choices and that GetInvalidRecordError returns ErrorType None.